The Android login flow marks a user who has a PIN as a separate Staff role, even though the role enum already has Main for the account owner. Having two values for the same kind of user is confusing, and it risks a Main user not getting the locked username or the PIN-reset prompt. The wanted outcome is that PIN users are treated as Main throughout the login and PIN screens, and the redundant Staff value goes away.

Today LoginActivity uses UserRoles.Staff in three places. The first is in OnCreate-style setup: if the role is Staff and a username is stored, the username box is filled and disabled. The second is when the user chooses to set up a PIN, where the role is set to Staff. The third is the post-login switch that sends Staff to ShowResetPinPrompt. LoginPinActivity also sets Staff in OnResume, and the ATM button puts Staff into the bundle as "userRole". The enum already has Main, which means the same thing as Staff here, so Staff is a duplicate. I'm replacing every use with Main and dropping Staff from the enum, rather than keeping Staff as an alias, so the compiler flags any use I miss.

Removing Staff shifts the integer values of Employee, Reportee and Manager down by one. The ATM button passes the role as an int through the bundle, so anything that reads "userRole" back, or any persisted int role, needs a look to confirm it casts consistently. I probably need to search the whole project for other Staff references, including Core code and serialized settings. A test should check three things: after LoginPinActivity resumes the role is Main; with role Main and a stored username the username field is locked; and after a successful password login Main gets the reset prompt while None still gets the setup prompt.